The electric fixed-rate module's configuration screen is built from its own copies of screens that other modules already share: application settings, motor setup, calibration, theoretical dose, map, report, section setup and the GPS antenna and implement offsets. These copies drift apart from the shared versions and have to be fixed twice. The class also declares its fields again in another part of the same partial class.

The screen should use the shared screens. Its menu should still open each of them, navigate between them and pass on the device monitor. The project should build cleanly with no unused imports.

Today the screen class `ApresentacaoConfiguracaoFertilEletricoTaxaFixa` takes about seventeen screens through its constructor, stores each in a readonly field, and later shows them from the menu switch in `FuncaoShowScreenConfiguracaoAction`. The class is partial. The same readonly fields, with the same names and the same module-specific types, are also declared in the part that holds the switch. Declaring a member twice across parts of a partial class does not compile. So one set of declarations has to go, and I will keep the one next to the constructor. Several of those types are module-specific copies of screens that exist elsewhere. Examples are `ApresentacaoConfiguracaoDoAplicativoEletricoTaxaFixa`, `ApresentacaoMapaEletricoTaxaFixa` and `ApresentacaoConfiguracaoSecaoEletricoTaxaFixa`.

I will point the fields and constructor parameters at the shared types. Those are `ModuloHidraulico.Sistemas.ApresentacaoConfiguracaoDoAplicativo`, `ApresentacaoCalibracao`, `Configuracoes.Instalacao.Manutencao.ApresentacaoConfiguracaoFertilMotor`, `ModuloHidraulico.Calibrar.ApresentacaoDoseTeoricaTaxaFixa`, and the map and report screens in `TelasGeraisDeConfiguracao`. The section, antenna offset and implement Y offset screens come from `Solribex.Maquina.Apresentacao.ApresentacaoAplicativos.TelasConfiguracoes`. I keep the field names unchanged so that the switch and the button handlers need no edits. I use qualified names instead of new `using` directives because short names like `ApresentacaoMapa` could clash with types in namespaces this file already imports. The screens that are still specific to this module, such as the RPM test, dose table, alarms, operation and the GPS screens, stay as they are.

Another option would be to keep thin module-specific subclasses of the shared screens so nothing else moves. That keeps the duplicate types alive for no gain, and the point is to have one implementation to maintain. The shared screens do need what the switch relies on. The switch sets a navigation callback of type `Action<OpcoesDeMenuTelas>` on each screen it shows. The shared application settings screen already exposes that callback, but the dose, map, report and motor screens need it added. The switch also forwards the `MonitorDispositivos` to the application settings screen, so the shared screen needs a way to take it and expose it. The type-of-application start page needs a matching callback too.

Some housekeeping goes with this. The imports for the `Dados`, `Dose`, `MenuOpcoesNavegacao` and `Infraestrutura.Tools` namespaces are no longer used here, and the related parts drop their unused imports as well. The `BarraEsquerdaExpanderOnPropertyChanged` handler in the code-behind goes away. Before removing it I have to check that the XAML and any code that subscribes to it no longer refer to it. I will also call `InitializeComponent()` with no argument instead of passing `true`. That argument is probably the generated default, but I want to confirm the generated overload loads XAML the same way without it.

There are edge cases. The `ApresentacaoCalibracao` name is unqualified, so it must resolve to exactly one type through the remaining imports; I will check for ambiguity. The shared screens are probably registered for dependency injection by their own modules. This screen's registration, and the places that registered the old copies, still need a look so that the container can build it. Once nothing references the old per-module copies, they can be deleted.

A test should build the screen from the container and check that each menu button shows the expected shared screen. It should also check that each shown screen gets the navigation callback, and that the application settings screen receives the same device monitor the configuration screen holds.